The filter manager in DayNotez has no test for trying to create a new filter under a name that already exists. We need coverage showing that the user gets the "filter already exists" warning, that the original filter is left intact, and that picking it and choosing Use still filters the notes and shows its name in the list footer.

The test class already drives the manage-filters dialog through Menu, Modal, Tap and Set. There is also an unused EditFilter property that returns FormEditFilter.Form. Nothing yet covers the duplicate-name path in cmdAdd_Click, so a regression there could pass unnoticed. The risks are that the warning stops appearing, that the second add overwrites or corrupts the first filter, or that Use no longer applies the filter it is given. I am replacing the stale EditFilter property with a new test rather than keeping it. The nested Modal already hands me the edit form, so the property is not needed.

In the test, I create a filter named from m_Category with keyword "kw1". I then start New again with the same name and call cmdAdd_Click inside DayNotezApp.Answer with OK, so I can capture the message-box texts. After that I cancel, pick the name in lboxNameList, and tap Use. The test checks three things: a warning contains DnzGetString("FilterExist"), the notes show only "alpha one", and FooterRow[0] is the filter name. That probably relies on AddThreeNotes putting kw1 only on the first note, which I should confirm.